The MoveToPosition helper in SpriteBun is hard to read. Its locals have generic names: an alias "b" for the target, "array" for the waypoint list, and "hashtable" for the tween arguments. Someone changing bun movement has to trace each name to see what it holds. The method's locals should have names that say what they are, and the alias that only restates the target parameter should go away. The tween it builds and every completion callback it picks must stay exactly as they are.

MoveToPosition builds a three-point path from the bun's current position, through the midpoint, to the target. It fills a Hashtable with Time, LoopType none, the given ease type, an OnComplete method name chosen by BunStatus, OnCompleteTarget, OnCompleteParams and the path. Then it calls iTween.MoveTo on the bun's game object. The logic is fine. The problem is only naming. "b" is a needless copy of the target parameter, "array" says nothing about holding waypoints, and "hashtable" names the type rather than its role.

I'll rename purely by hand. I drop "b" and use target directly in the midpoint and end point, rename the waypoint array to path, and rename the hashtable to moveArgs. I'm not restructuring anything, so I leave the switch over status alone rather than swapping it for a lookup. The point is a change that anyone can check line by line and see alters no behavior. All of these are method locals, so no other code can refer to them and nothing else needs to change. The string keys passed to iTween ("Time", "EaseType", "OnComplete", "path", and the rest) and the callback names such as OnFallMoveCompleted and OnBugMoveComplete must stay byte-for-byte the same. iTween resolves them by string, so a typo there would fail silently at runtime and not at compile time.

For checking, the useful thing to pin down is that for each BunStatus case the arguments passed to iTween.MoveTo are the same as before. That means the same three waypoints, the same time and ease, and the same OnComplete name, with the default branch still going to MoveOnCompleted. A quick play-through of falling, sliding left, reborn and bug vertical moves should show the same motion and completion handling.